In the customer contact wizard's message step, the step crashes with a null reference when no merge fields are loaded, or when the user moves forward without a selected message template. It should cope with both cases: no merge field menu entries, and an empty message body.

Two spots in this view model assume data is always there. When the merge field menus are built, the loop filters messageTemplateMergeFields directly, dropping aliases and excluded IDs before adding entries to SubjectMergeFields and the body menu. If that collection is null, the Where call throws. In the MoveDirection.Forward branch, MessageBody is set from SelectedMessageTemplate.Text with no null check, and the existing comment admits it. Moving forward with nothing selected therefore throws instead of going on.

I'll treat a null collection as empty, so no menu entries get built, and use a null-conditional read so MessageBody becomes null when no template is selected. I'm not blocking forward navigation, because clearing the body is a milder, more predictable outcome. Whether a null MessageBody is fine for later steps still needs a look. The outdated comment also needs updating. Tests should check that a null merge field list gives empty menus, and that moving forward with no template leaves MessageBody null without throwing.